MinimumValueForLevelCalibration ignores its argument when the level unit is inches and always returns 6, while the other units convert whatever value is passed. Callers asking for a different threshold in inches get the wrong answer. Inches should honour the passed value.

Today MinimumValueForLevelCalibration takes a value that defaults to 6 and branches on LevelUserUnitText. For "ft" it converts the value from InH2O68F to FtH2O68F through DataConverter.Convert, and "m" is handled in the next branch. For "in" it returns the literal 6 and throws the argument away. The default of 6 hides this for callers that pass nothing, but any caller passing its own threshold gets 6 back in inches and a scaled version of its value in other units, so the units disagree. Because the value is already in inches (the ft branch treats it as InH2O68F), the inch case needs no conversion. Returning the value unchanged is enough. I am not routing it through DataConverter.

The summary comment says inches always give 6, so it has to change to say the passed value is returned. Unlisted units still return 0. Calls without arguments keep returning 6 in inches. I should still look for callers that pass a non-default value and relied on the old 6. A test should check that inches return the passed value, for example 10 gives 10, that the default still gives 6 in inches, and that the ft result is unchanged.